In the garage, a car the player does not own still behaves as if it were owned. Its speed, braking and handling upgrade buttons stay clickable. Clicking one of its colour swatches throws a KeyNotFoundException, because the color handler looks the car up in the user's owned cars. An unowned car should keep showing its upgrade prices, but it should not be upgradable or recolourable, and clicking these buttons should not throw errors. The garage screen test should cover this.

Button_Garage_Color reads CarInTheMiddle and indexes straight into Vallarix.Instance.UserData.Cars to set SelectedColorIndex and the sprite name. For a car that is not in that dictionary, the lookup throws. In GarageController, the stat refresh formats and enables the upgrade labels (LabelHandlingUpgrade.EnableButton and the others) whether or not the car is owned. I could hide the upgrade labels for unowned cars, but the prices are useful to someone deciding whether to buy. So I will let the labels fill in as they do now, then call DisableButton on all three when Cars lacks _carInTheMiddle. For colours, the smallest fix is an early return in the click handler when the car is not owned. I also want to check that no other code path probably indexes Cars for the middle car.

In the screens test, the car with the "BuyToUnlock" state is unowned. It should check that Clickable("UpgradeSpeed") returns null, click Color2, and check that the log has no KeyNotFoundException. In the information-screen test, I will subscribe OnMiddleButtonClicked before the first Initialize, next to the other handlers, instead of between the two dialogs. That way every subscription happens up front, and the "Yes"/"No" question dialog runs with the middle-button handler already attached.